The code that builds and animates the Uzu reward treasure boxes is hard to follow. Its locals have names like num, num2, num3, flag, flag2, component2 and localScale3. These give no hint what each value means: a box count, a row or column, the bottom-row size, a start delay, or whether all animations have finished. Reviewing the layout or timing logic means tracing every variable by hand. I want the names to state their purpose so the code reads plainly, with box placement, scaling, animation timing and sound behaving exactly as they do now.

The panel does three things with these boxes, and each uses opaque locals. Setup fills _uzuTreasureBoxList from the point rewards and then the first rewards, counting successes in num. It then walks the list with num2 as the placement index, passes that index to SetTreasureBoxPos, and scales each box: 1.3 for a single box, 0.9 for five or more, 1.1 otherwise. SetTreasureBoxPos splits boxNo into num and num2, which are really the row and column for layouts of more than five boxes. It uses num3 for boxNum % 5 to choose the bottom-row X table. The update sequence staggers StartAnimation calls by 0.1 s per box using flag, num and num2. It then polls IsAnimationEnd with flag2.

Nothing is broken. The problem is that the names hide meaning. I will rename by role: boxCount for the success counter, boxNo for the placement index, row and col for the grid split, bottomRowNum for the remainder, and delay and boxIdx for the staggered start. isFirstFound replaces the first-box flag and allEnded replaces the completion flag. Inside loop bodies I will use reward, boxObj and box. The duplicate localScale2 and localScale3 both become localScale. In the single-row branch, num5 is used only once as a switch subject, so I will switch on boxNum % 5 directly and keep col for the index.

I am keeping this strictly to renames rather than also folding the two nearly identical reward loops into a helper. I am also leaving the three scale branches and the five-case switches as they are. Those refactors would change structure, and I want a pass whose behaviour is obviously unchanged. I will drop the explicit (float) cast on the index in the delay expression. Multiplying 0.1f by an int already promotes it to float, so the value is the same.

Reusing names needs a scope check. reward, boxObj and box appear in two sibling for-loop blocks, and localScale appears in sibling if/else blocks. C# allows this only if no enclosing scope declares the same name. The totalDropCount == 1 branch, which I am not touching, probably already declares localScale in its own block, and that is fine. I still need to confirm that nothing in the enclosing method scope uses localScale, reward, box or boxObj. The setup method must also not have a parameter or field named boxNo that would clash with the new local. In the update switch, the later case declares box in two consecutive foreach loops. I have to make sure that switch section has no box local at its own level. col is declared separately in both branches of SetTreasureBoxPos, which is legal.

The rename also makes one thing clearer. The isFirstFound branch sets delay to 0, which is the value delay already starts with, so it does not currently change the timing. That deserves a separate look. This pass preserves the existing values.

A test should pin the observable results. For box counts from 1 to 10, check each box's X/Y and scale. For example, with seven boxes the second row should use BoxSSNum2PosX indexed by column. Check that StartAnimation receives 0, 0.1, 0.2, 0.3 and so on in list order. Check that SE_HOUSHU_OPEN_01 plays once per group. Check that the sequence advances to WaitReward only after every box reports that its animation has ended, including after a touch skips them all.